When the plugin looks up the product's install directory, it opens the 32-bit HKLM base key and the Thorlabs product subkey and never closes them. Each lookup leaks registry handles. The keys should be released once the lookup finishes, whether or not it succeeds.

The code opens the 32-bit local machine view with RegistryKey.OpenBaseKey. It then opens Software\Thorlabs\ followed by ThorlabsProduct.ProductName. If thorkey is non-null, it reads AppPath into InstallDirectory. Neither RegistryKey is disposed, so the handles stay open until finalization. The same cleanup problem shows up across the plugin, for example Marshal buffers that are not freed if a native call throws. Here the fix is to wrap both keys in using statements. I stack the two usings directly over the existing if block, so the body and the behaviour of leaving InstallDirectory unchanged stay as they are.

OpenSubKey returns null when the key is missing. A using statement accepts a null resource and simply skips disposal, so the null check inside still works. A try/finally with explicit Dispose calls would also work, but stacked usings are shorter and dispose in reverse order. A test should check that a missing key leaves InstallDirectory untouched, and that a present AppPath value is still read.